The graphics and audio preferences code is hard to read and maintain. It refers to the graphics quality settings holder, the audio manager singleton and the camera aspect-ratio component only by opaque hex-style type names. Anyone working on presets, volume sliders or screen scale has to look those types up to learn what they are. We want these references to use descriptive type names, consistently across the project, with no change in behaviour. Saved preference values, preset detection and volume and scale handling must stay exactly as they are now.

Today Opt_GraphicsPrefs works through three types whose names say nothing. T_8E34015F holds the QualitySetting, OnOffQualitySetting, TextureQualitySetting, VSyncPref and DisplayMode enums plus the static s_imGraphicsSettings, whose aaQuality, fxQuality, shadowQuality and m_textureQuality fields the setters write. T_E8819104.Singleton gets the master, music, voices and SFX volumes. T_DE3910C3.s_instance gets setClippingVariance from SetScale. Every preset case, the default constants and the preset-detection logic go through these names, so reading the file means looking each one up first.

There is no logic fault here. The only need is readability. I am giving the types names that match their roles: GraphicsQualitySettings, CriAudioManager and CameraAspectRatio. Other opaque names in the project are getting the same treatment, for example MainCameraUtility, GraphManager and InputManager.

I could add using aliases at the top of this file, or leave comments next to each reference. Aliases would only help this one file. The mirror renderer switches on fxQuality, and the bootstrap and user-change classes hold the other managers. Comments drift out of date. Renaming the types themselves and updating every reference keeps one name everywhere, and the compiler catches any place I miss.

I have to keep behaviour byte-for-byte the same. The enums keep their members and numeric values, so the ints that T_4374D5FF.WriteNumber stores under c_FXAA_KEY, c_EFFECTS_QUALITY_KEY, c_SHADOW_QUALITY_KEY and c_DISPLAY_MODE do not change, and existing saved prefs still load. The preset detector casts shadowQuality straight to QualityLevels. It also compares aaQuality with fxQuality through a cast to OnOffQualitySetting. That only works because the enum values line up, and a rename leaves that alignment alone. The default constants c_EffectsQualityDefault and c_ShadowQualityDefault still evaluate to kHigh. The Low preset is still recognised separately, because the vsync count it checks for is 0 rather than 1. The null checks on Singleton and s_instance stay as they are. I am not renaming T_4374D5FF in this pass, so those calls stay untouched.

The renames reach beyond this file. The mirror script's fxQuality switch has to use the new enum path. The remaining uses of all three types across the project need updating too. If any of these types is a MonoBehaviour attached to scenes or prefabs, probably CameraAspectRatio and maybe the audio manager, renaming the class may also mean renaming its source file. The script references in assets need checking so components do not come loose. That still needs a look before I finish.

For verification, the project should compile cleanly with no reference left to the old names. A test should set each QualityLevels preset, then confirm that the preset detector returns the same level and that the stored FXAA, effects, shadow and display-mode numbers match what the old code wrote. I also want a check that SetMasterVolume and the other volume setters still reach the audio singleton when it exists and do nothing when it is null. SetScale should behave the same way when CameraAspectRatio.s_instance is null.